A `Quantity` with no units cannot be written to a persistence string. It is handed straight to the persistence formatter with null units. The text forms also disagree. `ToString()` puts brackets around the unit by default. The two `UserUnitString` overloads do not share a code path. The wanted outcome is that:
- unitless quantities persist as a plain round-trippable number;
- the default text reads like "16 kip/in2", with no brackets;
- `Quantity` exposes only the conversions and operators that are supported and tested, so callers rely on one clear surface.

Today `ToPersistenceString` always calls `QuantityParserToPersistence.ToPersistenceString(m_value, m_units, "R")`. Other members such as `ConvertTo(UnitSystemSpec)` check `m_units == null` and return early, so a unitless `Quantity` is clearly expected to exist. The persistence path skips that check and passes null units through. It probably throws or writes nonsense. I will guard it: with no units, I return `m_value.ToString("R", CultureInfo.InvariantCulture)`. That keeps the same round-trip format and culture independence that the unit-bearing path relies on, rather than teaching the formatter about null.

The text forms need to line up. `ToString()` passes `true` for brackets while the plain user text is meant to be "16 kip/in2". I am switching the default to `false`. `UserUnitString()` calls `QuantityParse.UserUnitString(m_units)` directly. It should instead go through `UserUnitString(false)`, so the unbracketed and bracketed forms come from one place and cannot drift. Any caller that printed `ToString()` and relied on the brackets will change. Those callers still need a check, and they should ask for brackets explicitly.

I am also narrowing the surface. `ConvertTo(UnitSystemSpec)`, unary minus, `<=` and `>=` go. Conversion stays available through the delegate-based `ConvertTo` and through `TransformedTo`, and `<`, `>` and `==` remain. The `Area` and `Acceleration` entries leave the quantity-kind enum alongside this. Every use of the removed members still needs finding and rewriting before this compiles.

Tests should pin down a few things:
- "16 kp in-2" persists back to the same string.
- Its user text is "16 kip/in2".
- `UserUnitString()` gives "kip/in2" and `UserUnitString(true)` gives "[kip/in2]".
- A unitless quantity persists as its bare round-trip number.